The profile picture screen crashes on devices that have no camera, because it always reaches for the first camera. Switching cameras or changing orientation also builds new webcam textures without freeing the previous ones. The screen should handle no-camera devices gracefully and stop leaking camera textures.

In Start, ProfilePictureScript reads WebCamTexture.devices and takes devices[0].name right away. On hardware with no camera that array is empty, so the index throws and the screen breaks. An early return when devices.Length is zero avoids this. I still need to check that the rest of the script, such as Update or the button handlers, copes with webCamTexture being null in that case. The camera-switch path creates a new WebCamTexture twice in a row. The first one is simply overwritten and never released. The orientation path likewise replaces webCamTexture without cleaning up the old one.

I could just delete the duplicate constructor call, but the old texture from before the switch would still leak. So I replace the redundant first call with Destroy(webCamTexture), and I add the same Destroy before the rebuild in the orientation handler. Destroy on a null reference probably does nothing harmful. It would also help to stop the old texture before destroying it, if it is playing; that still needs a look. A test should confirm that Start returns cleanly with no devices, and that repeated switches leave only one live WebCamTexture.